The invoker classes for the image pipeline bindings, such as IImageCacheStatsTrackerInvoker and the similar invokers for producers, consumers, writer callbacks and cache loggers, get their own JNI handle through `((global::Java.Lang.Object) this).Handle` everywhere. That includes the constructor's class lookup and every CallVoidMethod. These classes already derive from Java.Lang.Object, so the cast does nothing and makes every call site noisy and harder to review. I want these invokers to read their own handle plainly, with runtime behaviour unchanged, and I want the same treatment applied consistently across all the invoker classes in the bindings.

Every method body in IImageCacheStatsTrackerInvoker has the same shape: look up the method ID against class_ref if needed, fill a stackalloc'd JValue array, and call JNIEnv.CallVoidMethod on the instance handle. The constructor resolves class_ref from that same handle through GetObjectClass, NewGlobalRef and DeleteLocalRef. In every one of these spots the instance handle is written as `((global::Java.Lang.Object) this).Handle`, even though the class is declared as deriving from global::Java.Lang.Object.

The cast is a no-op. Inside a class whose base is Java.Lang.Object, a bare Handle already binds to the inherited property through ordinary member lookup. Explicit interface implementations of a Handle member on IJavaObject, or on the bound interface, would not be found by simple-name lookup anyway. So `Handle` and the casted form name the same property. The one thing I still want to check is that no partial part of these invoker classes declares its own member called Handle, because that would change which member the bare name resolves to. If there is none, the change is purely textual.

I am deliberately leaving the argument expressions in this class alone. Here `cacheKey` and the MemoryCache parameters are probably typed as bound interfaces rather than as Java.Lang.Object. For those, the cast to global::Java.Lang.Object is what turns an interface reference into something with an accessible Handle, so removing it could break compilation or change meaning. The rule I am applying is narrower than "drop all casts": drop a cast only when the static type already is the target type or derives from it. That covers `this` in every invoker. In the other invokers it also covers parameters already declared as Java.Lang.Object or one of its subclasses, such as callerContext, newResult, throwable, t, category and clazz. Those should lose their redundant casts too. Parameters of interface type keep theirs. Arguments passed through adapters, such as OutputStreamAdapter.ToLocalJniHandle, stay as they are.

The alternative the code hints at is a private helper property that wraps the cast. That only moves the redundancy somewhere else and adds a member to every invoker, so I prefer the plain inherited property.

The edge cases are mostly about null and lifetime, and they are unaffected. The null checks on arguments stay exactly as they are. The handle read is the same property, so a disposed instance behaves the same either way. The constructor still passes the handle through Validate in the base call before reading Handle. The static callback delegates and the method ID caching are untouched. The change also has to be made everywhere at once: IWriterCallbackInvoker, IProducerInvoker, ICallerContextVerifierInvoker, ICacheErrorLoggerInvoker, IConsumerInvoker, IMemoryCacheTrackerInvoker and the remaining invokers. Otherwise the bindings end up with two styles, and any comparison against expected output would flag the mismatch.

For testing, the main guarantee is that the bindings still compile with no new warnings. Beyond that, whatever expected output or baseline covers these invoker sources should be updated so it pins the bare Handle form for `this`, keeps the cast for interface-typed arguments, and drops it for arguments already typed as Java.Lang.Object or one of its subclasses. A runtime smoke test that passes a null cacheKey and a non-null one through an invoker method like OnBitmapCacheHit would confirm that the JNI calls behave exactly as before.